The game's code doesn't compile against the global settings class. Callers need a multiplayer debug switch, store links ordered by this class's own vendor numbers, and more app-store vendors than the four it defines. All vendor checks should go through this one setting.

Right now ValterixSettings holds the graphics vendor and a `marketVendor` that defaults to GooglePlay. Its MarketVendor enum has only AppStore=0, GooglePlay=1, Amazon=2 and MoVend=3. Code elsewhere is moving from `SettingsChecker.market` to `ValterixSettings.marketVendor`, and names like `ANDROID` and `Google_Play` are being fixed to `GooglePlay`. That code probably also needs a multiplayer-tester flag, a store-link list and the extra vendors ChineseMarket, BluePage and POCKET_CHANGE. I'll append these at 4, 5 and 6 so the existing explicit numbers stay the same.

For the links, I won't copy the URLs into a second table. I'll read `SettingsCheckerContainer.MarketURL` and reorder it, because that enum numbers GooglePlay as 0 and AppStore as 3. Links[3] goes first, then links[0], links[1] and links[2]. That the container's 1 and 2 are Amazon and MoVend is probably true, but I still need to check it. The list has only four entries, so indexing it with the new vendor values would go out of range, and callers need a look. I also need `System.Collections.Generic`. A test should check that the AppStore and GooglePlay entries match the container's entries 3 and 0, that the new enum values are 4 to 6, and that the flag starts false.